On the dashboard graph page, the filter panels that rebuild checkbox lists from saved filter criteria pre-check the wrong boxes. A key whose stored name differs only in letter case from the column key is never matched, so none of its saved selections come back checked. When a key does match, values are matched loosely, so a saved "12" also checks "1" and "2". Saved filters should restore exactly the items the user selected, with key names compared without regard to case.

The code walks the saved filter criteria, splits each entry into a KeyName and a KeyValues string, and stops at the entry whose name matches the current KeyId. The comparison lowercases only KeyName and compares it with KeyId as-is. So if KeyId has any uppercase letter, no entry ever matches and the saved selections for that key are lost. I need to lowercase both sides. A case-insensitive string comparison would also work, but lowercasing KeyId keeps the existing style and is the smallest change.

Next, for each row in stateds, the code decides whether to render the checkbox as checked using KeyValues.Contains(dr[KeyId].ToString()). That is a substring test on the raw string, so a saved "12" counts as containing "1" and "2". The values look comma-delimited, since the saved set appears to be a joined list. Splitting KeyValues on ',' and using LINQ Contains on the array gives exact membership. I should check that System.Linq is imported in this file. I should also check how the list is built when saved: if it includes spaces after commas, the split tokens won't match. Trimming would handle that, but I'll first confirm the format rather than guess.

The same block appears twice, in the section near line 622 and again near line 1988, so both copies need the same two fixes. A test should cover three cases: a KeyId with mixed case still restores its saved selections; a saved value of "12" checks only the 12 row and not 1 or 2; and multiple comma-separated values each come back checked.